A box gacha's detail screen has no way for the player to reset the box. Players need to refill a box from the detail of its card list, and the test should do this through the UI rather than by calling the server directly.

Today the shop test draws from a box gacha, checks that the jewel cost and the acquired card match, then refills the box by starting NetworkUtility.sendResetBoxGacha on CoroutinePlayer and idling. No screen in the game triggers this reset, so the test covers a network call that players cannot reach. I want the reset button on the box's detail to work. When Menu_Summons_Detail sets up a PayBox gacha, it should attach the box card list component and send the BTN_reset click to a "reset" handler. Other gacha types should get neither.

The test then needs to walk the real path. It taps past the skip panel and its OK, opens the third gacha list item, taps BTN_reset, and confirms with Button_ok. The later checks still need to show the box is refilled once the list is fetched again. The handler, and the confirm dialog it probably opens, still need a look.